Several files still import LorleRen namespaces that nothing in them uses, such as LorleRen.Repository, LorleRen.DataSetHelpers and LorleRen.ReportingUtilities. These unused usings add noise and tie the forms to parts of the library they never touch. They should go, and the build should still succeed.

In this file the using block pulls in LorleRen.Repository, LorleRen.DataSetHelpers, LorleRen.DataSetHelpers.dsCustomersTableAdapters and LorleRen.ReportingUtilities. It also keeps plain LorleRen and LorleRen.Tools. I believe none of the four are referenced, so I'll drop them and leave LorleRen and LorleRen.Tools alone. A related file has the same kind of leftover, an unused LorleRen.Classes, and I'm removing it too so the cleanup stays consistent.

Unused usings are harmless at runtime, so the real risk here is compilation. If a type still resolves only through one of these namespaces, such as a customers table adapter or a reporting helper, the build breaks. The same applies to an extension method brought in by one of them. I'll search the file for those types before deleting, and I won't add fully qualified names as a workaround. Name conflicts could also shift if a type exists in more than one namespace. The check is that the solution compiles cleanly with no new ambiguity errors. There's no behavior to test beyond that.